The XML read and write helpers in the installer database version checker name their reader and writer variables with terse abbreviations, `xr` and `xw`. These are hard to read next to the descriptive names used elsewhere in the code. Give them clear, self-explanatory names so the serialization code is easier to follow. Behaviour must not change.

In the deserialize helper, an XmlReader named `xr` is created from `xmlFilePath` with `settings`. It is passed to `xmlSerializer.Deserialize`, and any InvalidOperationException is logged while the passed-in result is kept. The serialize helper creates an XmlWriter named `xw` with `xmlWriterSettings` and hands it to `xmlSerializer.Serialize`. The two-letter names add nothing and sit awkwardly beside `xmlSerializer` and `xmlWriterSettings`, so I'm renaming them to `reader` and `writer`. These are the plainest names that still say what the objects are. Longer forms like `xmlReader` would repeat the type name, and each scope has only one reader or writer.

This is a pure rename of locals confined to their `using` blocks, so nothing outside the two methods is affected. No call sites need updating. The validation handler, the logging and the overwrite behaviour all stay as they are, and so do the comments describing them. No new test is needed. The existing round-trip behaviour of serializing to a file and deserializing it back should keep passing unchanged, and a clean compile confirms that no other reference to the old names remains.